Comparisons in generated scripts depend on which operator goes with each condition type. Today that pairing lives apart from the condition types themselves, so a rule using NotEqual, GreaterThan and similar can end up with the wrong operator in the VB or C# output. I want each comparison condition type to say which operator it stands for in each language. ExcludeZero and ExcludeNotZero should act as the same divisibility tests as Modulus and NotModulus, not as separate kinds.

ConditionTypes is a plain enum of names with no link to the operator the script generator writes. Equal, Equals, GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqual, NotEqual, Modulus and NotModulus each need one operator in VB and one in C#. I want to attach that to the member with a ConditionTypeDescriptor attribute taking the VB and C# text, such as "<>"/"!=" for NotEqual and "Mod"/"%" for the modulus members. Then the generator can read the operator from the member and does not need a parallel mapping that can drift. Equals gets "=" in both languages, which differs from Equal, and that is deliberate. ExcludeZero and ExcludeNotZero are what the generator calls "x Mod n = 0" and "x Mod n <> 0", so I make them aliases equal to Modulus and NotModulus rather than keeping them as their own members.

Removing the two old members and re-adding them as aliases shifts the numeric value of every member from Greater onward. If condition types are stored or compared as integers anywhere, that still needs a look. With aliases, Modulus and ExcludeZero share a value, so ToString on them is ambiguous. Parsing by name still works. Tests should compile a generated window filter and run it. A NotEqual rule should hide its answer only where the answer differs. A GreaterThan rule on a free numeric answer should act on 12 but not on 10. An Equal rule on a non-rectangle shape group should not fire on a rectangle.